In the Microsoft.Extensions logging builder, a property set through the operation's indexer (for example `operation["room"] = "42"`) never appears in the written log entry. Only properties added through `Add` do. Separately, a message template that repeats a placeholder, such as "{n} of {n}", makes the write fail. Both cases should produce a normal log line.

Right now the indexer setter only writes into `PropertyMap`. It never touches `PropertyKeys`, which is what gives extra properties their order when the entry is built. So a value set through the indexer sits in the map but is probably never emitted. `Add` calls the indexer and then appends to `PropertyKeys` itself, after removing any existing entry. I'll have the setter add the key to `PropertyKeys` only when the map doesn't already hold it, which keeps the original position on overwrite. Then `Add` must write to `PropertyMap` directly, or the setter's append and its own append would list the key twice.

The crash comes from `ToDictionary` over `GetFormattedLogValues`. A repeated placeholder probably yields duplicate keys there, and that throws. Grouping by key and taking the first value avoids it. The test should log "{n} of {n}" with 1 and 2 after setting "room" via the indexer, and expect Message="1 of 2" with room="42".